In the command that opens the answered-messages dialog, the dialog variable is named `cussDlg`. That name has nothing to do with what the object is and reads oddly. The variable should be named after the dialog it holds, so the command is easier to read and maintain. Behaviour must not change.

Execute creates a CAnsweredMessageBoxDlg and stores it in a local called cussDlg. It sets Icon and Owner from Application.Current.MainWindow, fills a list of CAnsweredMessageBoxEntry items, hands the list over with setAnsweredList, and shows the dialog modally. Nothing in the code explains what "cuss" stands for. It is probably a leftover from whatever dialog this command was first copied from. I want the name to match the type, so answeredDlg is the obvious choice.

This is a rename of a method-local variable only, so it cannot affect callers, bindings or the dialog itself. I just have to catch all five uses: the declaration, the two property assignments and the calls at the end. Any missed use would fail to compile, so the build itself confirms the change is complete. I am making the same kind of rename in a few other view files, so I will keep the naming style consistent across them. No new test is needed beyond checking that the command still opens the dialog with its list filled.